In the SAP Solution Manager export, two config store writes run fire-and-forget: the one that stores the SAP processes root element ID per tenant, and the one that stores the best-practice category counter per tenant and scope. A later read can return the old value before the write finishes. That can produce duplicate root lookups or repeated category numbers. The values need to be persisted before the export continues.

Right now the code calls `_configStore.AddOrUpdateAsync` for `sapProcessesRoot_{SymbioTenantId}` and for `bestPracticeCategoryNumber_{tenant}_{scope}` and throws away the returned task. The existing comment already admits the problem: a later read can still see the old value. For the counter this is worse. The method reads the current value with `GetAsync(...).Result`, adds one, and writes it back. A second call that runs before the first write lands probably reads the same value and hands out the same number again. Any exception from the write is also lost.

The neatest fix would be to make these methods async and await the calls. But the surrounding code is synchronous and already blocks with `.Result` on `GetAsync`, so changing the signatures would spread through every caller. Calling `.Wait()` on each write matches the existing style and guarantees the write is done before the method returns. Write failures will then surface, wrapped in an AggregateException, instead of vanishing. Whether the store's async path can deadlock under a synchronization context still needs a look, though `.Result` is already used here. A test should show that two back-to-back counter calls return consecutive numbers, and that the root ID can be read back straight after creation.